The room user class uses opaque local and field names: the backing field for `IsWalking` is called `bl`, and the whisper text is held in `Talk2`. Readers cannot tell what these hold. They should carry names that describe their purpose, with behaviour left exactly as it is.

The private field `bl` only backs the public `IsWalking` property, so its name says nothing about its purpose. In the whisper path, `Talk` is split on spaces. `Data[0]` becomes `username`, and everything after it is joined back into `Talk2`, which is then written to the `Chat` message with `AppendStringWithBreak`. `Talk2` suggests a second copy of `Talk` rather than the message body. I am renaming the field to `isWalking` to match its property, and the local to `Text`. This is part of a wider naming cleanup in the packet handlers, which replaces one- and two-letter names the same way.

The field is private and reached only through `IsWalking`, so callers are unaffected. Still, I need to search this class for any other direct use of `bl`. `Text` is local to the whisper block and must not shadow another name in that scope. No logic changes, so the existing whisper and walking behaviour should hold. The checks to run are a build and a whisper that still delivers the text after the username.